A dispatch job test is flaky. After recording receipt of an e-waybill document, it submits the document, but the background round sometimes queues the prepared T3 first. The submit then fails with a conflict and the test breaks. The test should tolerate that race and still verify that the document completes.

In this test, after posting the receipt for the "ТН-501" document, the agent calls `agent.PostAsync($"etrn/documents/{id}/submit")`. That helper probably asserts a success status. A background round runs at the same time and can pick up the prepared T3 and queue it for sending before the explicit submit arrives. When it does, the endpoint answers 409 Conflict even though nothing is wrong, because the T3 is already on its way. The test then waits for "Completed" through `RefreshedAsync`, and that wait is what actually proves the flow works.

I'll send the request through `agent.Client.PostAsync` so I get the raw response. I'll accept either a success status or `HttpStatusCode.Conflict`, and include the response body in the assertion message for diagnosis. I won't disable the background round, since production relies on it. Any other error status must still fail the test, and the final stage must still be checked as "Completed". A short comment will say why 409 is acceptable here.